The service that finds the cloud id of the current warehouse's category group still opens its own SQL connection and builds its own command. Other porting services are moving to shared data access in their base classes, and this method should follow, returning the same value so that connection and parameter handling live in one place.

Right now GetIdCloudCategoriaAziendaMagazzinoCorrente creates a SqlConnection and a SqlCommand itself. It joins tabMagazzini to tabGruppiMagazzini, binds @IdMagazzino to the current warehouse option from OptionManagerService, runs ExecuteScalar and casts the result with `as long?`. The pony, product and base services are all being moved onto EseguiDue and LeggiRigheDue, so this method is one of the last places that still needs System.Data.SqlClient. I'll call EseguiDue with the same SQL and pass the warehouse id as an anonymous object, so the helper binds the parameter by name. The using directive can then go.

The result stays `as long?`, which covers a missing row, and probably a NULL IdCloud too. It also turns any value that isn't a boxed long into null. That matches the current behavior, so I won't switch to the Convert.ToInt64 form that the other methods use. I still need to check that EseguiDue accepts an anonymous parameter object without a key wrapper. A test should check that the current warehouse's group IdCloud comes back, and that null comes back when there is no matching row or when IdCloud is NULL.